The personalisation dialog code is cluttered with casts that add nothing. The dialog result is cast to an object array before its first slot is set to mrOk or mrCancel. The value returned when a parameter's "mbAddress" attribute is read is cast to IExtendedAttribute in three places. These casts make the code noisier and draw redundant-cast warnings. I want them cleaned up so the code reads plainly. The dialog's behaviour must stay exactly the same: OK and Cancel results, and the lookup of personalized parameters by address.

The dialog records its outcome by writing a ModalResult value into slot zero of Result. The OK path writes mrOk and the cancel path writes mrCancel, and both go through an explicit object[] cast. In three spots that look up personalized parameters, the code calls param.GetAttribute("mbAddress"). It casts the return to IExtendedAttribute, then converts AsObject() to an int address for the dictionary lookup.

These casts only make sense if the declared types are looser than the ones the code uses. I expect Result is already declared as object[] and GetAttribute already returns IExtendedAttribute, which would make every cast a no-op. I still want to confirm both declarations before dropping the casts. If either were a base type, the cast would be a real runtime conversion, and removing it would simply fail to compile rather than fail silently. So dropping the casts is the minimal fix. Changing the declarations of Result or GetAttribute is the wrong direction, because those are the types the code already depends on.

Nothing else should need to change. The Convert.ToInt32 on AsObject() and the ToString-based dictionary key stay as they are. So do the validation prompt around the OK path and the CancelShowAllOp call on cancel. The main check is that the project builds cleanly with no new warnings. Beyond that, existing behaviour should be exercised. Pressing OK should leave mrOk in Result[0], and cancelling should leave mrCancel. A parameter whose mbAddress matches a personalized entry should still be recognised at each of the three lookup sites.